The grid-loading loops on this page, and on the other generated pages, still emit a separate security row after every data row. That row is no longer wanted. Each grid should send only its data rows, one per item in its collection. This should be consistent across every grid so no grid is left emitting a mix of rows with and without companion rows.

Each grid loop here walks its collection with a counter such as AV122GXV4 through AV127GXV9. On each pass it sets wbStart on the first row, calls the matching sendrow routine (sendrow_1273, sendrow_1434, sendrow_1485, sendrow_1646, sendrow_1697, sendrow_1868), then calls the paired sendsecurityrow routine, and then increments the counter. The comment above the first loop warns that the pair belongs together and that dropping one half leaves rows and their signatures out of step. That warning is why I am removing every sendsecurityrow call and the comment with it, not just some of them. A partial removal would produce exactly the mismatch it describes. The other page with sendrow_1222 gets the same treatment.

The sendsecurityrow routine definitions probably become unused. I need to check whether anything else calls them or whether they should go too. I also need to look at whatever reads the per-row hashes on the client or on postback, because it likely expects them and has to stop doing so. A test should check that each grid emits exactly as many rows as its collection has items, that the first-row handling through wbStart is unchanged, and that posting back from each grid still works.